Web service commands report their results through the Outcome enum inconsistently. Some use NotExecuted or Successful, others Fail, Failed or Exception, and login already uses Success. Clients have to handle several spellings that all mean the same two results. Every command, SetDateAndTime included, should report one success value and one error value so that callers can check a single pair of outcomes.

SetDateAndTime currently returns Outcome.NotExecuted in two cases: when the caller lacks the ConfigureSystem permission, and when the requested DateTime is at or below the DateTimeErrorLimit from the date-time monitor. When it succeeds it returns Outcome.Successful. Other handlers do the same job with different members. Login uses Success and Fail, the feeder commands use Success and Failed, and StartTask uses Exception. Nothing beyond the word itself separates these values, so I'm settling on Success and Error everywhere. Login already uses Success, so that name stays and the rest move to match it.

In this handler I'm changing the two failure returns to Outcome.Error and the final return to Outcome.Success. The error messages stay as they are, including the permission message that names SetDateAndTime and the "date smaller than minimum" message. The boundary also stays inclusive: a date equal to the limit is still rejected. I'm not moving this class onto the new command-base helpers, because it has its own private CreateResponse(Outcome, string) and only the enum values need to change here. Clients and tests that compare against the old enum members must be updated. If the old members are removed from the contract, the compiler will point to any remaining uses, which I'd prefer. Tests should check that the permission-denied path and the boundary case both give Error with the expected message, and that a valid date gives Success with an empty message.